The grammar-parsing and tree-rewriting code in the RegEx namespace uses names that mislead readers. One array holding rule right-hand sides is called "dets", the nonterminal being built is a single capital "S" that reads like the start symbol, and a lambda that filters an existing node's children names its parameter "newNode". The wanted outcome is local names that say what the values are, so the code is easier to follow and review. Behaviour must stay exactly the same.

The parsing routine splits each grammar rule string into a nonterminal, taken from character 0, and a body, taken by Substring(3). The bodies go into an array called dets, which tells a reader nothing. It then builds a Nonterminal for the augmented start rule ('χ' to 'A') and reuses the same variable, S, for every rule's left-hand side in the loop. Calling it S suggests it always holds the start symbol, which is only true for the first rule. Further down, in the code that builds an ExtendedNode, a Where over oldNode.Children names its lambda parameter newNode, even though the items are old children that are about to be passed to ReplaceExtendedNode.

I'll rename dets to bodies, S to nonterminal, and the lambda parameter to oldChild. I considered giving the augmented rule its own variable, separate from the one reused in the loop. I'm leaving that alone because reuse is how the method already works, and a single general name covers both uses. I'm also leaving the Where/IndexOf filter as it is; it could be rewritten by index, but that would be a change in logic, not naming.

Because these are purely local renames inside one method body and one lambda, nothing outside the file should need to change. I still want to confirm the new name nonterminal doesn't clash with nonterminalList or any other local in scope, since C# rejects shadowing of locals. No new test is needed. Existing tests on parsing grammars and building the extended tree should pass unchanged, and they pin down that the renames altered nothing.